In Tank's turret-raising routine, the local HP snapshot is named `currentHp`, the same name as the creature's live `creature.currentHp` field. This makes the early-lowering check hard to read and easy to break. The name should say it is the HP recorded when the turret goes up, with behaviour unchanged.

Right now the coroutine copies `creature.currentHp` into a local also called `currentHp`, then clears `takesNoDamage` and waits `waitBeforeFirstShot`. Later the raised-turret loop runs while `turretUpCounter < TurretUpTime` and `currentHp == creature.currentHp`. The comparison is correct, but the local and the live field share one name. A reader can easily mistake the local for the live value and think the condition is always true. An edit could also swap the two sides or drop the `creature.` qualifier without anyone noticing. Renaming the local to `hpWhenRaised` makes the snapshot meaning explicit and fits the comment above it. Related code elsewhere probably has similarly vague damage names, and those get clearer names as well.

This is a pure rename: no condition, timing or flag changes. Any hit during the wait, or any HP increase, still ends the loop early. The only thing to check is that every use of the local inside this method is updated and nothing else in the class refers to it. A test should confirm that the turret stays up for `TurretUpTime` when untouched and lowers on the first HP change, the same as before.